Two problems come up in online play and with the in-match bonus panels. When the player on side 2 finishes or saves an online match, the match record gets their own scores, tiebreaks, sets and points in the p1 fields, so the two clients write mirror-image records of the same match. The record should always keep side 1 in p1 and side 2 in p2. Also, leaving a tiebreak closes the level bonus panel even when a final-set bonus should stay on screen. And the player-2 tiebreak panel is handled only when player 1 has a tiebreak bonus.

Right now AssignValues copies local state into targetMatchData field by field: p1S1Score through p1S5Score go to p1s1 through p1s5, the p2 scores go to p2s1 through p2s5, and the tie values, p1Set/p2Set and p1Point/p2Point follow the same pattern. That works offline. Online, though, the local controller probably treats whoever is playing as p1, so a client on side 2 writes its own values into the p1 fields. The record then means different things depending on which client wrote it.

I will fix this where the values are written. I compute one flag, true only when GameManager.instance.gameMode is GameMode.Multiplayer and MultiplayerManager.instance.team is 2. When it is set, every p1/p2 pair is written crosswise: scores, tie values, sets and points. I could instead swap the local state or change the code that reads records. But local state drives the HUD and game logic, and readers should not need to know which side wrote a record. Handling it in this one writer keeps the change small. The mode check comes first in the condition, so MultiplayerManager.instance is never read offline. The energy value below the swapped fields still comes from saved game data and is untouched. Whether it also needs mapping to a side deserves a separate look, and I will update the doc comment to describe the new behaviour.

The second issue is in the bonus panel logic. When there is no tiebreak (the else branch), the code closes inGameTennisLevelBonusPanel whenever it is active, playing "Bonus_close" and then calling DeactiveObjectAfter with 2. That same panel probably also shows the final-set bonus. So leaving a tiebreak in the deciding set hides a bonus that should stay visible. I will skip the close when p1FinalSetBonus is above zero and the match is in its final set: currentSet 3 for MatchFormat.BestOf3 or currentSet 5 for MatchFormat.BestOf5. The P2 panel gets the same guard using p2FinalSetBonus. I am keeping the final-set test inline in both places rather than adding a helper, so the change stays local. Any other format never matches the guard, so it closes as before.

The third issue is structural. The existing comment says the p2 tiebreak panel is only reached when p1TiebreakBonus is above zero, and the brace layout confirms it: the whole p2TiebreakBonus block sits inside the outer p1 block. So a player 2 with a tiebreak bonus gets no panel unless player 1 also has one. I will close the p1 block before the p2 block so the two run independently. I will also correct the comment to say the p2 panel is reached when p2TiebreakBonus is above zero. The p2 block keeps its current indentation, which is only cosmetic.

Edge cases to keep in mind. Team 1 online and all offline modes must write exactly what they write today. The guard on panel closing depends on currentSet already holding the deciding set's number when this runs, which needs checking against where currentSet is incremented. Now that the p2 block runs on its own, anything it depended on from the p1 path should still hold; the lines suggest it only reads EventController panels and isOnTieBreak.

Tests should cover the following. AssignValues in multiplayer with team 2 stores crosswise values for all score, tie, set and point fields. Team 1 and non-multiplayer modes store straight values. In the final set of each format with a final-set bonus, the bonus panel stays open after a tiebreak ends, and it still closes in earlier sets. With p1TiebreakBonus at zero and p2TiebreakBonus above zero, the P2 panel opens and closes as expected.